The page-offset calculation in ExcelNativeDoc names its two multipliers numRows and numCols. They are not counts of rows or columns. One holds the column-break count plus one and scales the row index. That misleads anyone reading or changing the print-order logic. The names should state what the values are. The computed page numbers must not change.

The method gets rowBreaks and colBreaks from GetBreaks and checks setup.Order. With xlOverThenDown it sets numRows to colBreaks.Count+1, or 1 if there are no breaks, and fixes numCols at 1. Otherwise it sets numCols to rowBreaks.Count+1, or 1, and fixes numRows at 1. It returns row*numRows+col*numCols+1. The comment above the return already calls these values the row stride and column stride. The variable names contradict that: numRows holds the vertical-break count plus one, not a row count. That mismatch is the whole problem.

I'll rename them to rowStride and colStride everywhere in the method: declaration, both branches, the null fallbacks and the return. The arithmetic stays exactly as it is, so the existing comment and its example (stride 4 giving 7 for row 1, col 2) stay accurate. Whether the formula itself is right is a separate question, probably worth its own look. The variables are local, so nothing else needs to change. A test should confirm that the results are unchanged for both orders, with and without breaks, and that a chart sheet returns row+col+1.